When I take over a miner standing beside a gold deposit, the mine button stays enabled even after that deposit has run out of gold. The button should be usable only when a nearby deposit still has gold left, so players aren't offered a pointless action.

Right now GMiner walks GBattle.instance.mineList and enables btnMine, setting isUserNearMine, for any deposit within 1.0 on x and 0.2 on y. Distance is the only test, so an empty deposit counts the same as a full one. The fix is to add a third condition inside that same proximity check: the deposit's mineCount must be above zero. That way the button and the isUserNearMine flag stay consistent with each other. The list entries are GActor, so I cast to GMine to read mineCount. I'm assuming the list holds only GMine. Checking the count later, at click time, would still leave the button looking usable, which is the complaint.

The test takes over a miner next to its deposit after it has mined, confirms the button is interactable, then sets mineCount to 0. After a short run it should be non-interactable. I'll also add a check that a taken-over summoned man can swing with no enemy in reach without throwing.